In the double-coins production class, a few local variables carry vague names, `tempStartTime`, `temp` and `tempStr`. One of them is also wrong: the value read from "TimeToDoubleEffectEnd" is the effect's end time, not its start time. These names mislead anyone reading the restore logic or the hours formatting. The variables should get names that say what they hold, with no change in behaviour.

While restoring state, the code reads the "TimeToDoubleEffectEnd" string from PlayerPrefs, converts it with Convert.ToInt64, and passes it to DateTime.FromBinary to set timeToEffectEnd. The long is the binary form of the end time, yet it sits in a variable called tempStartTime. The nearby comment already says it reads the ToBinary long written by DoubleProductionStart and ExtendBonus, so the name contradicts both the key and the comment. I'm renaming it endTimeBinary, which states what it is and how it is encoded. In the time-remaining formatter, the minutes > 0 branch divides minutes by 60 into `temp`. It formats that with the invariant culture, splits on '.', and keeps index 1 in `tempStr`. `temp` is the fraction of an hour and `tempStr` holds its digits after the point, so I'll call them hourFraction and fractionDigits.

This is a pure rename of locals. The conversions, the culture argument, the Split index, the Length > 1 check, the one- or two-digit output and the " HOURS" suffix all stay exactly as they are. Nothing outside these methods refers to these names, so no other file needs touching. Existing behaviour, such as how the Split index behaves on whole-hour fractions, is outside this task. Any test should just confirm the formatted strings and the restore path give the same results as before.